The smart-pointer holder structs are named with meaningless two-letter tags (ti, ru, tn, rn, sf, dd and so on). This makes it hard to tell which interface each op_Implicit, op_MemberSelection or ctor overload works on. Each holder should instead be named after the interface pointer it holds. The holder test in Program should then read clearly, and nothing about how it behaves should change.

Each of these holder structs is an empty marker type. The Module1 helpers treat a pointer to one as a slot holding a single interface pointer at offset 0. ctor zeroes that slot, op_Implicit tests it for non-zero, op_MemberSelection reads it back, and op_AddressOf returns its address. So the struct's name is the only thing saying what the slot holds, and today that name is an opaque tag. I rename each holder to "<Interface>Ptr" based on what its helpers return: ti becomes ImxwBaseInfoPtr, ru becomes ImxwContainerPtr, tn becomes ImxwEBasePtr, rn becomes ImxwEToolPtr, and so on. I leave rq, to and tp alone, because I can't yet name them with confidence. I also add a short comment where the structs are declared.

This is a type rename only, so the overloads must keep resolving one-to-one. I have to update every signature in Module1 and every cast in Program's holder test. Here that means the casts on none and some for the empty and held checks, and on the op_MemberSelection round trip. The rq casts stay as they are. Anything else that still refers to the old names needs a look too, or it won't compile. The existing holder test should keep producing the same output: false for every empty holder, true for every held one, and the "gives it back" check still true.